When a UNI-3 preset is stored without its blank keys, as happens after an import, opening it in the preset editor loses keys. The editor only makes as many slots as there are stored keys. A key stored in a later slot, such as slot 130, falls outside that range and is dropped. The preset should open with every stored key in its own slot, whatever gaps lie between them. Otherwise an imported preset looks incomplete and can be saved back without its keys.

When EditUni3Preset loads a preset, it seems to size its key rows, m_aPresetKeyRows, by the number of key rows read from UNI3_PRESET_KEY_TABLE. It then places each row by its key index. A preset saved from the editor probably stores every slot, so the count and the highest index agree. An imported preset stores only the non-blank keys, so the count can be far lower than the index of the last key. A row whose index is at or beyond the count then has no slot and is silently lost. The cause is sizing by count rather than by the full key range, or at least by the highest stored index. I still need to check the loader to see which it should be.

I want to pin this with a UI-driven test before touching the loader. The test creates a preset named "Fruit U3" through the editor. In the database it then deletes every key row except index 1 and index 130, which mimics the import. It reopens the preset through AssignUni3Presets with the edit button and records which entries of m_aPresetKeyRows are non-null. Index 130 matters because it lies well past a count of two. Index 1 shows that a low slot still lands correctly and is not shifted.

The assertion is that the occupied slots are exactly 1 and 130. That checks both that nothing is dropped and that blank slots stay null rather than being filled.